The letter-spelling game script is hard to read and maintain. Every Unity type is written out with its full namespace. Component lookups go through typeof plus double casts. Number literals carry needless float and ulong casts. The per-letter object names are built through an obscure runtime helper instead of plain string joining. Two locals have the meaningless names s and ss. I want this script brought in line with the plain C# style the other game scripts are moving to. Gameplay must stay the same: timing, letter order, sounds and scene flow.

The Letters script runs the three-word spelling sequence. Start plays the intro and keeps clickBlock active for about 24 seconds. Update raycasts each mouse click and hands the hit object's name to checkHit, skipping "ClickBlock". checkHit parses the leading digit and compares it with currentLetter + 1. It then drives the jump, sprite change, dip and "Ratilai" animations for whichever of the three words is current. nextLevel plays the outro, bumps currentWord and activates the next word's objects, or loads level 19 after the third word. The logic is fine. The trouble is how it is written. Every type is spelled UnityEngine.Something. Each animator call is wrapped as ((UnityEngine.Animator)(object)x.GetComponent(typeof(UnityEngine.Animator))). The "MRatilai"/"RRatilai"/"VRatilai" names are built with Boo.Lang.Runtime.RuntimeServices.op_Addition. The script is painful to read, and it depends on that helper for something the language does directly.

My plan is a behaviour-preserving cleanup rather than any restructuring. I'll add using directives for UnityEngine and System.Collections so the namespace prefixes go away. Every typeof-and-cast lookup becomes GetComponent<Animator>() or GetComponent<TextureChange>(). The op_Addition calls become ordinary string concatenation with the int. I could also fold the three near-identical word branches into a table keyed by currentWord, since the code repeats itself heavily. But that changes structure, and it would make it harder to confirm that nothing in the timing or trigger names moved. So I'm leaving the branching as is. The same goes for the deprecated active property and Application.LoadLevel. Replacing those is a separate decision.

I need to check several things about equivalence. The old cast of a null component gave null. The generic GetComponent also returns null when the component is missing. Either way SetTrigger then throws a NullReferenceException, so failure behaviour matches. Dropping the (float) casts on WaitForSeconds and iTween.FadeTo is safe because int literals convert implicitly to float. Play((ulong)0) becomes Play(0), and a constant 0 still binds to the delay overload. Name resolution matters once UnityEngine is imported. Random and Debug must still mean UnityEngine's versions. They do here, because only System.Collections is imported and not System or System.Diagnostics. String concatenation of "MRatilai" with currentLetter should produce the same "MRatilai3"-style names that GameObject.Find depends on. The comment above the word-2 branch already describes names that way.

While I'm in checkHit I'll rename s to letterNr and ss to soundNr, so the comparison and the varleOp index say what they hold. The existing comments stay as they are. These include the note that Random.Range(0, 7) excludes 7 and so needs at least seven sources. They also cover int.Parse failing on names without a leading digit, and word 3 relying on lettersNeeded staying 8. The cleanup doesn't touch any of those facts.

The same cleanup is going into sibling scripts in the same pass, such as AnimateChild, VarpeliaiPlayer, SoundWordGame, AnciukasStop and PlayStopSounds. Each gets generic GetComponent and fewer casts, and AnimateChild and VarpeliaiPlayer also get using directives, so the project reads consistently. AnimateChild still iterates through UnityRuntimeServices, so this file dropping op_Addition does not mean the project stops relying on that runtime. I shouldn't assume it can be removed.

There is probably no automated coverage for this scene. A check should play through all three words and confirm the "Ratilai" object for each letter is found for M, R and V. It should also confirm a wrong pick still blocks input for 3.6 seconds, the intro unlocks clicks at the same moments, and finishing word 3 still loads level 19. A compile with the new usings also confirms that no Random or Debug ambiguity slipped in.